Several configurator cards use local names that say little or mislead, such as isSaveOrEdit1 and currentRow1 in the "ExtendCustomFile" permission check. Readers need names that match what each value holds, with no change in behaviour, so these checks are easier to review.

In OnAllowAction, the "ExtendCustomFile" case sets isSaveOrEdit1 from a test on Entity.EntityState. It takes TXTRowGrid.CurrentItem as an SDPTxtFileRow into currentRow1. It allows the action only when that row's ViewerType is ReportViewerType.None and the flag is true. The "1" suffixes are probably there to avoid clashes with locals in other cases of the same switch, since those share one scope. The name isSaveOrEdit1 suggests an Added-or-Modified check, but the condition tests CardEntityState.Modified on both sides. I rename it to isModifiedForExtend, which describes what it tests and matches the name used for the same check in the other card. currentRow1 becomes currentRowExtend.

I only rename here and keep the condition as it is. Whether the doubled Modified comparison is intended needs its own look. A null current row still yields false through the ?. comparison. A test should confirm the action is allowed only when the state is Modified and the row's ViewerType is None, and refused when there is no row.